In the Sinus audio generator, the local that holds the gain after it is capped at 1 is called `gain1`, which says nothing about its purpose. Readers of the sample-generation code should see at once what the value is. Nothing about the sound should change.

Right now `gain1` is set to `gain * Intensity` and capped at 1 when it goes over. It seeds `finalGain`, and when `useIsochronics` is on, each sample sets `finalGain` to `gain1` times `Math.Sin(phaseIso)`. The name hides that this is the capped upper limit that the isochronic modulation scales. I'm renaming it to `clampedGain` and leaving the calculation, the cap at 1, and the per-sample modulation exactly as they are. I considered folding the cap into a `Math.Min` call. I'm not doing that, so the change stays a pure rename. Note that the cap only applies to the upper end; the value is never limited from below.

The same cleanup replaces placeholder names elsewhere: `p0`, `arg0`/`arg1`, `boolean`, and the misleading `dropdownPointer` and `defeatScriptCollection`. All of these are locals or parameters, so no callers change. A test only needs to confirm that the generated samples match the current output for the same gain, Intensity and isochronic settings.